The container registry in the Account namespace is hard to read. Every explicit interface member spells out the full `belneVik.Header.Interface` namespace. The null checks are copied into pairs of throwaway booleans before the `if`. Null-forgiving `!` operators are applied to values that were just checked for null.

I want this code to read plainly, as ordinary hand-written C#. Registration and resolution must behave exactly as they do now. Callers register and resolve services through this registry, so any change in what gets registered, or in which null inputs are ignored, would break them.

`ContainerRegistry` implements `IContainerRegistry` explicitly and refers to it by its fully qualified name in the class header and on every member, including `CreateContainerProvider`, which returns `IContainerProvider`. `RegisterInstance` and the two-type `Register` both store their null check in `flag`, copy it into `flag2`, and then test `flag2`. Inside the guarded block they still pass `serviceType!`, `instance!` and `implementationType!` to `AddSingleton` or `AddTransient`, even though the condition already rules out null. None of this changes behaviour; it only hides the intent.

I will put the condition directly in the `if` and drop the `!` operators, because the compiler's flow analysis already knows these values are non-null there. For the names, I will use the short names `IContainerRegistry` and `IContainerProvider`. Before doing that, I need to confirm that this file imports `belneVik.Header.Interface`. I also need to check that no other `IContainerRegistry` or `IContainerProvider` in scope would make the short name ambiguous. If either check fails, adding the using is the cleaner fix than keeping the long names.

Behaviour has to stay identical, including the quirks:
- A null type or instance passed to `RegisterInstance`, or a null type to the two-type `Register`, is still ignored, and the call still returns `this`.
- `RegisterSingleton` has no null check today, and the one-type `Register` registers the type as a singleton of itself. I am not changing what either method does in this pass.

The same cleanup applies to `ContainerProvider`, `DataPersistenceBase` and `DirectoryServerConfigUpdater`. It should happen across the project together, so the style stays consistent.

Tests should pin down the unchanged behaviour:
- `RegisterInstance` with a null instance, or a null type, adds nothing and returns the same registry.
- `Register(serviceType, implementationType, name)` produces a new instance on each resolve through `CreateContainerProvider`.
A named registration of an interface or abstract type resolves only through that name.
- The provider can resolve `IContainerProvider` as itself.